Abonents that compare equal can still produce different hash codes, so they misbehave as dictionary keys, in hash sets and in change detection. This happens when one has a null title, alias or comment and the other an empty string, when their devices share an Id but differ in other fields, or when the same intercom abonents are listed in a different order. The same kind of mismatch shows up for devices and intercom groups. The hash code of an abonent should agree with its equality in all of these cases. Otherwise, lookups and diffs of the model silently go wrong.

Right now `GetHashCode` on the abonent hashes the whole `Device` and `Group` objects through their own hash codes. It hashes `Title`, `Alias` and `Comment` as raw strings. It then walks `SynIntercomAbonents` in order, folding each `Id` into the running hash. Each of these parts is stricter than equality appears to be. The pairs I want to hold are: an abonent on device "Пульт" must equal one on "Пульт 2" when the Ids match, null must equal "", and the intercom list "a","b" must equal "b","a". So `Equals` probably compares the device by Id, treats null and empty text the same, and ignores the order of the intercom abonents. Hashing the full `Device` is worse still, because the device hash currently folds in its `_abonents` dictionary through the default comparer, which is probably reference-based. A clone therefore hashes differently.

To fix it, I make the hash use only what equality uses. I hash `Device.Id` and `Group?.Id`, where a null group gives the comparer's null hash. I hash `Title ?? ""` and likewise for `Alias` and `Comment`, and I fold in only `SynIntercomAbonents.Count`. I could sort the ids or combine them with a commutative operation. The count is always consistent with an order-insensitive comparison, though, and it is cheap. The cost is a little less spread, which is acceptable. `Device` is now assumed non-null here, unlike before. `Communication` is still hashed through its own comparer, and that probably deserves a look.

The device model needs the same treatment: coalesce its strings and use `_abonents.Count` in place of the dictionary. The intercom group hash should use the member count, and its `Equals` should match members on `AbonentId` and `Type` rather than by reference. A test should take pairs that are equal (a device and its clone, a null title against an empty one, abonents on differently titled devices with reordered intercom lists, and groups with rebuilt, reversed members) and assert both equality and equal hashes.